The switch that turns on discovery tracing is read through a method on AssemblyTracker called simply A(). At every call site, whether element harvesting, element definition lookup or instruction registration, a reader cannot tell what it checks without opening the tracker. I want that check to carry a name that says it decides whether type discovery writes trace output, so the logging guards explain themselves. Nothing about when or what gets printed should change. This is a readability fix only.

Right now every diagnostic Console.WriteLine in this file is guarded by AssemblyTracker.A(). That covers the start and end of harvesting, each element type found, whether a default definition was created or missing, the load-failure message with its stack trace, and the "Could not find element definition" message. InstructionRegistry uses the same guard around its "Found instruction type", named-attribute and "Added to infos" messages. The behaviour is fine. The trouble is the name, which says nothing about tracing discovery.

I'll rename the accessor itself to GetTraceDiscovery rather than add a well-named wrapper next to A(). A wrapper would leave two ways to ask the same question, and the opaque one would remain usable. A straight rename means the compiler finds every caller. So the definition in AssemblyTracker has to change, and so does every call site: the ones here, the ones in InstructionRegistry, and probably others in files I still need to sweep. The conditions and message texts stay exactly as they are. Only the method name in each if changes. The comment above the catch block still says "AssemblyTracker.A() is true". It describes the same condition, so I'll check whether to bring its wording in line with the new name.

Because this is a pure rename, the main check is that the project builds with no remaining references to A(). A useful test would pin down that with tracing off, harvesting elements and looking up a missing definition write nothing to the console. With tracing on, the same messages as before should appear, including "Could not find element definition for" followed by the name.